The CSV encoding detection gets UTF-16 byte order marks wrong. A big-endian FE FF file is treated as little-endian, a little-endian FF FE file is not recognised at all, and 00 00 FE FF is read with the wrong byte order. Each should map to its correct endianness.

Right now a leading FE FF selects Encoding.Unicode, which is little-endian UTF-16, so a big-endian file decodes as garbage. FF FE, the far more common Windows mark, has no branch and falls through to the later checks. The 00 00 FE FF branch picks Encoding.UTF32, which is also little-endian, though that mark means big-endian UTF-32. The fix is to map FE FF to Encoding.BigEndianUnicode, add an FF FE branch for Encoding.Unicode, and build a big-endian UTF32Encoding with a byte order mark for the four-byte case. I keep the existing order of checks and update the comment to match.

The edge case is FF FE 00 00, the little-endian UTF-32 mark. It starts with the same two bytes as UTF-16LE. So the FF FE branch only applies when the third or fourth byte is non-zero, and that mark is left undetected rather than guessed wrong. The test should cover both byte orders. A little-endian file should show "UTF-16" in encodingComboBox, and a big-endian one should show "UTF-16BE". I still need to check that the combo box offers a "UTF-16BE" entry for BigEndianUnicode.